The PIC16 EEPROM verify after an auto write only compares part of the image, and erasing an unrecognised chip does not report a failure. For a PIC16F84A, a file whose 40 EEPROM bytes are stored one per word should be compared in full. For a chip with an unknown signature, Chip Erase should show an error instead of looking like it worked. The tests should hold both behaviours.

The auto-write test for the 16F84A currently loads a four-byte EEPROM image, so a short comparison goes unnoticed. VerifyEEPROM caps its size at ChipEEPROMSize. A PIC16 image keeps each EEPROM byte in a 16-bit word, so 40 data bytes fill 80 bytes of image. That is more than the chip's 64, and the cap cuts the comparison short. I am changing the cap to twice the chip size for PIC16 only, and I am making a null EEPROMData give size 0, as the CodeData change does. The test builds an 80-byte image with data in the even bytes and zeros in the odd ones. It then checks for " 80 bytes compared" next to "Verify EEPROM - Ok". A size under the old cap would not show the bug.

For the unknown-signature case, detection probably returns null. The erase path then leaves its error null and falls through without reporting anything, because only a null error counts as success. I am setting "Chip Connect - Error" in that case, and doing the same in the fuse and lock paths. The existing unknown-chip test, which already reads "( Unknown )", should also press ChipEraseButton_MouseDown. It should then assert that "Command ( Chip Erase ) - Error" appears in the trace.